The aim line sometimes shows a stray dot that sits where it was left last frame when the aim ray hits nothing. A duplicate BubbleAim also goes on setting itself up after it has been told to destroy itself. Only placed dots should show, and a duplicate should do no setup.

In Awake, a second BubbleAim calls Destroy on its own GameObject. Destroy is deferred, so the rest of Awake still runs. That includes the layer lookups and probably the creation of aim dots, which then belong to an object that is about to vanish. Returning right after Destroy keeps the duplicate inert. Guarding each later step separately would be the other option, but one early return covers everything that follows. I am also updating the comment to say the duplicate makes no dots.

In the aiming loop, the cleanup pass starts at currentDotIndex + 1. That is only correct when something was hit and the dot at currentDotIndex was moved to hit.point. When hasHit is false, that dot was never placed this frame, yet it stays active at its old position. So the start index should depend on hasHit. A test should aim at empty space and check that no active dot is left outside the traced path.